The calibration date (and, in the longer reply, the manufacturing date) that the device sends is read wrongly, or rejected, on machines whose regional settings are not Brazilian. The device gives day, month and year as three bytes, day first. On an en-US machine that order gets swapped, and an answer such as 20/3/24 fails outright. The dates should come out the same on every machine, day first as the device means them, whatever culture Windows or the thread is set to.

In VerificaPacote, dCalibragem is built by joining buffer[7], buffer[8] and buffer[9] with "/" and passing the string to Convert.ToDateTime with no format provider. In the other reply branch, both dCalibragem and dFabricacao are built the same way. The existing comment already says the field order comes from the current culture. So under en-US, "20/3/24" is read month first and throws FormatException, and a date like 5/3/24 quietly becomes May 3rd instead of March 5th. The device always sends day, month, year, so the result should not depend on the machine's settings.

The smallest fix is to give every one of those ToDateTime calls a pt-BR CultureInfo, so that day-first order and the two-digit year rules are fixed. I could instead build a DateTime straight from the three bytes. That would need its own handling of the two-digit year and would change how impossible dates fail. The comment promises FormatException, and I want to keep that behaviour. So I am pinning the culture rather than rewriting the parsing. The comment on the first branch needs updating to say the order is day first whatever the culture. All three calls must change together, or one branch stays broken. Other parts of the project that parse device dates probably deserve a look too.

A test should switch the current thread culture to en-US and feed the 14-byte answer whose date bytes are 0x14, 0x03 and 0x18. It should check that VerificaPacote returns 1 and that DCalibragem equals 20 March 2024. The test must restore the thread culture in a finally block so other tests are not affected.